The analysis report generators each use their own names for the same things. One says Pdf/Excel/TextFiles, another PDF/Excel/Text, RQ uses Results_* names. Analysis types are mixed abbreviations. A finished report is "OK" in one place, "Complete" or "Process_Completed" in others. Callers that pick a report type, or check whether a report succeeded, must know which generator they are talking to. The precision/bias generator should follow the same report-type, analysis-type, status and heading vocabulary as the other generators. Its selection table should also label the sample-interval unit in a readable form.

The precision/bias generator registers three report kinds in its constructor: eReportType.PDF, Excel and Text. CreateReport switches on those same three. It fetches its analysis with eAnalysisType.PB and passes that value to CreateResultFilename for the xlsx, txt and pdf outputs. On success each writer sets loResults.Result to eReportStatus.Process_Completed. The PDF headings use eStyle.ReportHeader1 and ReportHeader2. The sample-interval column header appends the meter or foot unit formatted with UnitFormat.Symbol.

The trouble is not in this file's logic. The vocabulary is split across generators. AFM uses Pdf/TextFiles and a status of OK. SAM uses ExportData/DetailedExportData and Complete. RQ uses Results_* names. A caller asking "did the report succeed" or "give me the summary PDF" cannot use one value for all of them. The shared naming splits report kinds into summary and detailed, each with a format: SummaryPDF, SummaryXLS, SummaryTXT, DetailedXLS, DetailedTXT. Success is the single good status. Analysis types use full names, so PB becomes PrecisionBias. This generator offers only summaries, so it maps PDF to SummaryPDF, Excel to SummaryXLS and Text to SummaryTXT. It gets no detailed types.

I could keep the old names as aliases inside each generator, or map them at the call site. That keeps the confusion alive and lets new code pick any spelling. Renaming the uses here to the shared names is cheaper and makes the generators read alike. The heading styles follow the same idea: Heading1 and Heading2 instead of ReportHeader1/2. For the column header I switch to UnitFormat.ShortNameSpaceAndParantheses. Going by the name, that probably renders the unit as a space plus the short name in parentheses, not a bare symbol glued to "Sample Interval". I should check the actual output before relying on that.

The registered types and the Select Case must stay in step. Any type in AllowedReports without a matching case falls into Case Else and returns Nothing. So I'll change both places together and keep the three pairs aligned. The error paths stay as they are. The Excel writer still goes through ExcelHelpers.HandleException, and the text and PDF writers through HandleException. Those handlers probably return failure statuses from the same enum, so their return values need a look to be sure they still line up with the new status names. Whether the old enum members are dropped or kept is a question for the enum's owner. Either way, nothing in this file should reference them afterwards.

Other places must move too. The AFM, SAM and RQ generators switch to the same names. Any UI or caller that builds report menus from AllowedReports, or compares a result against the old status values, probably needs updating. That includes anything that checks for Process_Completed, OK or Complete. CreateResultFilename receives the analysis type, so if it derives a file-name part from the enum, the PB output file names may change. Any documentation or script that expects the old names needs checking.

A test should call CreateReport on a project holding a PB analysis, once for each of SummaryPDF, SummaryXLS and SummaryTXT. Each call should return a non-Nothing ReportResults with Result equal to Success and at least one file listed. An unregistered type, such as DetailedXLS, should return Nothing. A check on CreateSummaryTable's sample-interval column name, in both metric and imperial modes, would pin down the new unit label.